The DOC_TITLE_INFO truncation warning uses a hardcoded 255-character limit in two separate places. If the real document-property length limit changes, or the two copies fall out of step, the log note will fire at the wrong length. Both checks should follow the one shared property length limit.

Right now, when the data table has a DOC_TITLE_INFO column and at least one row, the code compares the first row's value length against the literal 255. If it is longer, it writes a "was truncated" note through WelralinDebug. The comment says the value itself passes through unchanged, so this is only a diagnostic. The other call site, the one next to AddCustomPropertyColl, repeats the same literal. The limit that actually applies belongs to the document property, so I want both sites to read it from WelralinDocProperty.MaxLength and stop each carrying its own copy.

The strict greater-than stays as it is, so a value of exactly the limit still logs nothing. The null-column and empty-table guards also stay. I need to confirm that MaxLength really exists on WelralinDocProperty and holds the same value the code uses today. Otherwise the logging threshold moves without anyone noticing. A test should feed values at the limit and one character over it, and check that only the longer one logs.